Across the dynamic-text contexts and a few analyses, the tuple element names in public signatures don't agree. One implementation of `SeriesAndDefaultFormattingGroup` calls its elements `key`/`formattingGroup` and another calls them `Id`/`DefaultFormattingGroup`. `ObservationValues` and a few overrides have the same problem. This invites tuple-name mismatch diagnostics and misleads readers about which name is correct. The signatures should be consistent across the interface, every implementation and the overrides, with no behaviour change.

In this file, a nested context class implements the context members, and most of its mutators just call `CheckPrepared`. It declares `ObservationValues` as a sequence of `(formattingGroup, usedValues)`, and `SeriesAndDefaultFormattingGroup` and the matching `OverrideParent` overload as lists of `(key, formattingGroup)`. The main context class declares the same members with `(FormattingGroup, Values)` and `(Id, DefaultFormattingGroup)`. The tuple types are identical and only the element names differ. Names that disagree between an interface and its implementers, or between a base and its overrides, are a source of compiler diagnostics and of confusion. The same pattern shows up in `SeriesDuplicationResult`, `GenerateHtmlReport` and the `LoadSuggestions` overrides.

I could pick one canonical set of names and align everyone to it. But the names were already inconsistent, so no caller can be relying on one set from every implementation. Dropping the names entirely removes the conflict without choosing a winner. The interface declarations, and any base-class abstract signatures for `LoadSuggestions` and `GenerateHtmlReport`, probably need the same treatment, which is still to check.

The risk is at call sites that read elements by name, such as `.Id` or `.FormattingGroup`. I need to look for those and move them to positional deconstruction or `Item1`/`Item2`. The runtime data is unchanged, so the tests that matter are a clean build and the existing tests over observation values and series defaults still passing.